The generated serializer's comments name enum members that the protocol enums do not have. For example, the note on `S2C_GetFickleForgingList.pay_type` refers to `PAY_TYPE_GEM`. Readers checking the wire mapping against these comments are misled. The comments should name the real members, such as `PaySuccess`, so they match the code beside them.

When `S2C_GetFickleForgingList` is written, `pay_type` is emitted with no default check. Field 2 always gets a Variant header, and the wire number comes from a switch rather than from casting the enum. The comment explaining this says `PAY_TYPE_GEM` goes out as an explicit 0. No such member appears in `Protocol.PayType`. The name-based mapping elsewhere puts `PaySuccess` at 0, so the comment describes an enum that isn't there. The same drift shows up in sibling comments, such as `CRUNCHYROLL` for `PayType`, `Item` and `Essence` for `ForgingType`, `UNKNOWN` for `PlatformType`, and `JAPAN` for `LanguageType`.

I only rename the members mentioned in the comments and leave the serialization code untouched. The comments exist to document the wire numbers, so they should use the identifiers the switch actually tests. Rewording them more broadly would add nothing. There is no behaviour change. A test could still pin down that `PaySuccess` is written as an explicit field 2 with value 0, so the comment stays true. The other enum comments need the same pass, and any not yet corrected still need a look.